In the image-insert command, the local variable that holds the output image format is named `imagration`. The name is unclear and misleading. It shows up in both the dummy-image branch and the file-copy branch, so anyone reading the save logic stops to work out what it means. Please give this variable a clear, descriptive name everywhere it appears. The jpg/png/bmp choice, the ".png" suffix handling, and the save behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the command sets a local `System.Drawing.Imaging.ImageFormat` to Bmp by default. It switches that to Jpeg when the destination extension is "jpg". If `isPng` is also set, it switches again to Png and appends ".png" to `destFullPath`. It uses Png when the extension is "png". The value is then passed to `bitmap.Save(destFullPath, ...)` for the dummy image. The second branch, which copies the user's chosen file when it is not already the destination, declares its own local with the same unclear name `imagration`, also defaulting to Bmp. The name tells the reader nothing. A reader who doesn't already know has to trace assignments to learn that it holds an image format.

I'm renaming both declarations, and every assignment and use, to `imageFormat`. That matches the type and the way `Extension` names what it holds. The two declarations sit in separate branches, so each rename stays inside its own scope, with no shadowing or conflict. I'm not restructuring this, for example by hoisting one shared variable or pulling the extension-to-format mapping into a helper, even though the repeated Bmp default hints at it. That would turn a pure rename into a behaviour-bearing change. The second branch only declares the variable and does not go on to use it, so that declaration is the only place to rename there.

Behaviour doesn't change. The "photo.jpg" to "photo.jpg.png" path, the existence check against the extended name, and the Bmp fallback for other extensions all stay as they are. No new test is needed for a rename. The build compiling, with every reference in the second branch updated, is the real check. Existing coverage of saving jpg, png, jpg-with-isPng and other extensions, if there is any, should pass unchanged.